The wrapper methods in the AxTordaRa namespace that forward calls to the ActiveX control all follow the same wordy pattern. Each one stores the component's result in a local named returnValue and then returns it on the next line. The local adds nothing, and with dozens of these methods it makes the file longer and harder to scan. I want these forwarding methods to return the component's result directly. Behaviour must not change in any way: the same null-ocx exception, the same arguments forwarded as given, the same ref outputs and the same return values.

Today every value-returning wrapper in this class does the same three things. It checks whether this.ocx is null and, if so, throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the same-named member on ocx, stores the result in a local typed int, string or bool called returnValue, and returns that local. The affected methods include the transition lookups, the WMV codec, format and profile enumerators, Video_Filters_Add and Video_Filters_Delete, the deinterlace mode getters, the Filter_Exists and Filter_Supported probes, IsFilePlayable, Position_Get and Progress.

Nothing is broken. The local is pure noise: it is assigned once, read once, and never inspected or changed in between. I want to fold each pair into a single return of the ocx call. In C# that is exactly equivalent. The call happens at the same point, after the null guard. Its result has the declared return type of the wrapper, and any exception from the component propagates just as before. No conversion is involved, because each local was declared with the same type as the method's return type.

I considered a bigger cleanup, such as pulling the repeated null check into a shared helper or using expression-bodied members. A helper would change the stack shape and move the method name string that feeds the exception, which risks subtle differences for callers who inspect that exception. Expression bodies cannot hold the guard cleanly without a throw expression, which reads worse here. So I only remove the temporaries and leave the guards and the exception arguments exactly as they are.

IsFilePlayable needs a moment of care. It passes errorCode and errorText by ref, and those are written by the component during the call. Returning the call expression directly still evaluates the call, with the ref arguments populated, before the method returns, so callers see the same outputs. The comments above Video_Transition_GetIDFromName and IsFilePlayable stay. They describe how name is forwarded, including null or an empty string, and state that nothing is cached, and both remain true. Void wrappers such as Video_Effects_Clear, Video_Filters_Clear and WMV_Custom_Profile_Save_To_File have no temporary and need no change.

No other file has to change. The public signatures, including virtual and the parameter lists, stay identical, so any subclasses or callers are unaffected. I should still search the rest of the class for any remaining returnValue pattern so the file ends up consistent.

A test should pin down the behaviour that must survive. With ocx null, each wrapper still throws InvalidActiveXStateException. With a stub control, each wrapper returns exactly what the stub returns, including null strings, false and negative ints. IsFilePlayable should also propagate the ref values. Since the real control is COM-hosted, this is probably easiest to check by building the project and reviewing the change rather than by unit tests. Where a seam exists, a handful of representative methods is enough.